On a person's Leave tab, Change Accrual... with Advanced >> and << Single does not judge the number of accrual periods correctly. With one stored period, << Single should bring it back with its plan, and Save should keep it as one. With two, it should warn and stay advanced.

RowCount claims to count the changes in the control. It takes Added plus ModifiedCurrent, adds Deleted, and subtracts ModifiedOriginal. Rows loaded from the database are Unchanged, so they never count. An untouched list of stored periods reports zero. Deleted rows count even though the user no longer sees them. The advanced/single switch probably asks RowCount how many periods there are. So it cannot tell one stored period from two, and it never issues the "more than one plan" warning for saved data.

I would rather make RowCount mean what callers need: the rows the user sees. That is GetChanges with CurrentRows, which covers added, modified and unchanged rows but not deleted ones. I won't patch the arithmetic with an Unchanged term. Any other caller that relies on the old "changes" meaning still needs a look, and the doc comment must be updated. The test should cover two cases. First, one stored period round-trips through << Single and Save and stays one, with its plan selected. Second, with two stored periods, << Single shows exactly one warning and the button text stays "<< Single".